In the BindGrid method of this inventory page, local variables have single-letter names such as c, t and f, so it is hard to tell which filter each one holds. Give them descriptive names, the same way neighbouring pages are being cleaned up, without changing behaviour.

BindGrid reads the filter controls into locals before calling InventorySystem.AllMaterielRT. It takes the material code from txtCode into c, the order head id into o, the time-range choice from txtLastUpdate into t, which drives the switch that fills bt and et, and the flag from ddlFlag into f. A reader has to trace each one back to its control. I'll rename c to code, t to lastUpdate and f to flag, and update the switch and the AllMaterielRT call to match, keeping the argument order exactly as it is. That matches the code/name/lastUpdate naming used in the sibling pages.

I'm leaving o, bt and et alone. They are short but readable next to their controls, and one sibling page also keeps bt and et, so renaming them would add churn without much gain. Nothing outside this method refers to these locals, so no other code has to change. For a test, each filter combination should still return the same grid rows as before, especially each branch of the time-range switch.